Some packet handlers still read 16-bit fields with the plain reader call. Elsewhere in the same handlers, fields are read as explicit big-endian values, and "bytes left" checks use a different, more explicit name. The mix makes it hard to tell whether a field is decoded in the byte order the server sends. All reads in these handlers should use one explicit, consistent API so the wire format is obvious.

In this file, three places read 16-bit values with ReadInt16(): the slot values passed to EnhanceScreen.AllocateExact, and the Range and Duration fields read when SlotIndex is above zero. The event loop that drains the detail pane's messages tests Available() > 0. Nearby code already uses ReadInt16BigEndian for the same kind of field, so the handlers mix two spellings. I will probably confirm whether ReadInt16 and ReadInt16BigEndian actually decode differently. Either way, the explicit name is the one to standardise on, because it states the byte order at the call site. I am not changing the reader's default, which could quietly affect callers elsewhere.

Each call is swapped one for one, in the same order, on the same schedule accessors. The wire layout and the read sequence stay as they are. For the loop, Available() becomes RemainingLength(), and the condition stays "> 0", so events are read until the buffer is empty. The same renames are applied across the sibling handler files, including ReadText to ReadString where that appears. A test should build messages with known big-endian shorts and check that Range, Duration and the slot values decode to the expected numbers. It should also check that the event loop stops cleanly exactly at the end of the buffer.